The localizer carries the same source/last-translated bookkeeping in two places. One copy handles DataGridView column headers and the other handles control text. Both keep a TextState, decide whether the text now shown is fresh French text that should become the new source, translate from that source, and record the result. Because the logic is duplicated, any fix or tweak to the rule has to be made twice, and the two copies can quietly drift apart. I want a single definition of that rule used for both headers and controls, with no change in behaviour.

Today the column loop gets a TextState from ColumnStates and the control path gets one from ControlStates, and both then run the same steps. If Source is empty, the shown text becomes the source. Otherwise, if the shown text matches neither LastTranslated nor Source, code has set new text since the last pass and it replaces Source. Each path then calls T(state.Source), stores the result in LastTranslated, and assigns the result back only when it differs, which avoids needless TextChanged events. The only real difference between the two is the property being read and written, HeaderText versus Text. The comment explaining the rule lives only in the control path, so the column copy has no explanation at all.

I plan to pull the rule into one private helper that takes the state and the shown string and returns the translated text. Each caller keeps its own state table, its own property, and its own compare-before-assign. I am not passing the control or column into the helper, because DataGridViewColumn is not a Control and the two properties have nothing in common beyond being strings. A string in and a string out is the narrowest shared shape. The skip filter for TextBoxBase, ComboBox, PictureBox and blank text stays in the control path only; columns still have no such filter.

Edge cases must not change. An empty HeaderText on a column still sets Source to empty, so the next pass takes the shown text as the source again. Reapplying the same language must not re-translate an already translated string, because the shown text equals LastTranslated and Source is kept. After a language switch, the translation starts from the original source. Tests should pin these down for both headers and controls: text set by code mid-session becomes the new source, unchanged text causes no property assignment, and switching language twice returns to the correct text.